This file, along with several others in the motor configuration code, has casts that do nothing. An example is an explicit int cast on a value that is already int, used in a loop bound or in a byte-flag expression. The casts make the bit-packing and tap logic harder to read and trigger analyzer warnings. The goal is to remove this noise while keeping every computed value exactly the same.

In this file two casts are redundant. The tap-clearing loop compares the int iii against (int)targetSpeedLogic. That suggests targetSpeedLogic is probably already an int, or something that converts to int implicitly, but I should confirm its declared type before dropping the cast. In the _nvDelFlg write, GetByteValueAt(...) & 241 is wrapped in (int). C# already promotes byte & int to int, so the wrapper changes nothing. The outer (byte) cast still narrows the OR result, and the mask 241 still keeps the off-delay nibble and bit 0. I am removing only the no-op casts. I am not rewriting the expressions, so the arithmetic is left exactly as it is.

The other cleanups follow the same pattern, for example the (Guid)value and (uint) wrappers. A test should pin that converting 5 taps to logic 9 still zeroes the demand and both delays for taps 6 to 9. It should also check that setting a speed with low bits 5 on a delay byte that has other bits set leaves bits 0 and 4–7 unchanged and puts 10 in bits 1–3.